AttributeInteraction compares by its two attribute numbers, but its hash code is the default object hash. Two equal pairs can therefore fall into different buckets of a dictionary or set. Comparing against null, through Equals or ==, throws instead of returning a result. Equal pairs should hash alike, and null comparisons should simply answer.

Right now the static Equals and operator == both compare Attribute1 and Attribute2 directly, and GetHashCode falls back to base.GetHashCode(). That breaks the Equals/GetHashCode contract: two instances built from the same pair compare equal but usually hash differently, so HashSet or Dictionary lookups miss them. The constructor already orders the two numbers, so hashing from Attribute1 and Attribute2 in a fixed combination, (Attribute1 * 397) ^ Attribute2, is enough. I don't need a symmetric hash. Both methods also dereference their arguments without a check. So `x == null`, or the instance Equals with a null, throws NullReferenceException.

I'll put the same guard at the top of both static methods: if either side is null, the result is true only when both are. That keeps == and Equals agreeing. The instance Equals casts with (AttributeInteraction)o, so passing an object of another type still throws InvalidCastException. That probably deserves a later look, and I'm not changing it here. The operator != probably forwards to ==, but I still need to check that. Tests should pin down that equal pairs built in either argument order give the same hash and dedupe in a HashSet. They should also check that null == null is true, that an instance == null is false, and that Equals(x, null) does not throw.